The sales invoice form in the QUADEDOR.Sal namespace no longer builds against the current SOLRIFEN control library. That library's edit-mode and validation-type options have been reworked, and the form's designer code still uses the old values. The invoice category, sales organization, currency, invoice type, credit account, unit, sales area, dealer, tax rate, both flag checkboxes and the three date fields all need to move to the current options. They should stay editable as before, and the date fields should still be validated as dates. The form must compile and open in the designer again.

The form's InitializeComponent sets EditMode and validType on every bound control. Most of the header controls use ControlEditMode.WriteOnly: comb_Vinvoicecategory, v_diffprice, v_returnflag, saleOrgInst, vcurtype, vinvoicetypecode, vcreditacct, vunit, dbegindate, ntaxrate, denddate, ndealid and vsalearea. dinvoicedate uses ControlEditMode.Normal. The three date pickers, dinvoicedate, dbegindate and denddate, validate with ValidType.Date. Nothing else in these blocks needs to change. Label widths, sizes, tab indexes, drop-down styles and data columns all stay as they are.

The need comes from the control library. Other forms that change alongside this one make the same kind of move. Normal and Edit become AnyEdit, ReadOnly becomes NoEdit, ValidType.Date becomes ValidType.DateTimeValidate, and ValidType.Text becomes ValidType.None. So the library now probably offers a smaller set of edit modes, and the old members, WriteOnly among them, are gone or are on their way out. A designer file that names a missing enum member stops compiling, and the Visual Studio designer will not load the form either.

I will map each control to the current member that matches what it does now, and not to the literal old name. WriteOnly and Normal both describe a field the user fills in, so both go to AnyEdit. That matches how Normal and Edit are handled elsewhere. Nothing on this form was ReadOnly, so NoEdit does not come into it here. For the date pickers, DateTimeValidate is the counterpart of Date, as it is in the other forms. I could instead try to keep WriteOnly as an obsolete alias in the library, but the other forms are already being moved to the new names. Keeping two sets of names would only postpone the same work and leave the meanings unclear. Changing the designer file directly is also better than regenerating it in the designer. That risks reordering properties or dropping settings such as the label texts and ImeMode values, which I want to keep exactly as they are.

The one thing I am unsure about is whether AnyEdit behaves the same as WriteOnly did. If WriteOnly enabled a field only when a new invoice is entered and locked it while an existing one is edited, then AnyEdit may now allow editing in both cases. The form's code-behind probably toggles some of these fields by hand, for example the currency or the credit account after the dealer is chosen. That code still needs a look, to confirm it does not rely on the old mode to lock fields on existing invoices. dinvoicedate also has TabStop set to false. That is unrelated to the mode and stays as it is.

Beyond this form, I should search the rest of the solution for any remaining WriteOnly, Normal, Edit, ReadOnly, Date or Text used with these two enums. That covers designer files and any code that compares or assigns EditMode or validType at runtime. A leftover in a code-behind file would fail in the same way.

To verify, the project should build, and this form should open in the designer without errors. At runtime, the header fields should accept input when a new invoice is created. The date fields should still reject an invalid or empty date where the form requires one. Opening an existing invoice should enable or disable fields the same way it did before. That last check confirms the move to AnyEdit does not quietly change which fields can be edited.